When Ximilar answers but finds no card in the photo, its reply holds an empty "_objects" list. Identification then fails with an index error instead of the normal "Ximilar found no matching card." result, and the raw reply is lost. An empty reply should give that clean no-match result and keep the raw JSON.

Right now I pull the first detected object with JsonNode indexers: records, then [0], then _objects, then [0]. The `?.` operators only guard against null nodes. Indexing an empty JsonArray with [0] throws an out-of-range exception rather than giving null. So a valid "no card detected" reply never reaches the `best == null` branch. It probably lands in whatever catch turns exceptions into an Error, which carries the exception text and no `Raw`. The same would happen with an empty "records" list.

I'll turn each of the two arrays into a sequence with `AsArray()` and take `FirstOrDefault()`. An empty list then yields null, and the existing null chain carries it down to the no-match result, which already sets `Raw = respJson`. `AsArray()` would still throw if either field came back as a non-array. I accept that because the API returns lists there. I'll add a short comment so nobody reverts to [0]. The tests should pin two things. First, a `{"records":[{"_objects":[]}]}` reply gives `Success` false with `Raw` set. Second, the normal mapping of the best match still works.